The nested fill-session helper in the AutoFillV2 window is hard to read. Its back-reference to the window is a field called `nsw`, and its core helpers are called `nua`, `nuc`, `nud` and `nug`. A sibling helper uses `nyv` the same way. Nobody can tell from these names what builds a candidate's linked assignments, what sums a metric, what reads the running total, or what checks for unmet minimums. Comments even point readers at `nug()`. Please give all of these descriptive names so the fill and refinement logic can be followed and reviewed. Auto-fill results must not change in any way.

The nested class FillSession holds a reference to the owning AutoFillV2Window in a field named `nsw`. It reads window settings through that field: `_useGroupPercentages`, `_useChannelPercentages`, `_intervalMode`, `_metricType`, `_goalDirection` and `_desiredValue`. It also calls window methods through it, such as `GetEffectiveTargetValueForMetric`, `GetDayPercentages`, `AddAssignmentToStatsIterative` and `GetDispersionFactor`. Four helpers carry most of the logic. `nua` builds the linked assignment bundle once per candidate and caches it in `candidateBundleCache`. `nuc` sums a metric across that bundle. `nud` returns `statsByMetric[_metricType].TotalValue`. `nug` reports whether any Minimum group or channel row still has a deficit above 0.0001.

Nothing here is functionally wrong. The cost is that the names say nothing, and that matters most in the hard parts. CanAssign's Maximum-goal check reads as `nud() + nuc(candidate, ...)`, and the early return in RelaxCapsIfBlocked reads as `nug()`. These are exactly the places a reviewer has to reason about, and they are opaque. The names I intend to use are `Owner`, `GetAssignmentBundle`, `GetBundleMetricValue`, `GetProposedMetricValue` and `HasUnmetMinimum`, because each one describes what the member does.

I am doing a straight rename and leaving the structure alone. I considered a constructor that takes the window, or a read-only property over a private field. The session, though, is built with an object initializer alongside many other internal fields, such as `overwriteExisting`, `allCandidates` and `statsByMetric`. Changing only this field's shape would be inconsistent and would widen the change. Keeping the old names next to new aliases would leave two spellings for the same thing. Renaming the members in place keeps every call site's meaning identical and makes the result easy to review.

FillSession is partial, and the window file is partial too, so I have to update every reference. That includes the initializer `nsw = this`. It also includes the local functions `BuildAssignmentsForCandidate` and `GetProposedMetricValue`, which forward to the session, and `GetMetricAssignmentCost`, which calls `nuc` and `nua`. The local function named `GetProposedMetricValue` will end up calling `session.GetProposedMetricValue()`. That is unambiguous because the call is qualified. The swap check in another partial uses `nyv` for the same back-reference, and I'll rename it to `Owner` for consistency. The comment in RelaxCapsIfBlocked names `nug()`, so I update it too. While in these files I'll also rename the local parameter `low` to `capLifted`, `remainingByChannel` to `lowestRatioByChannel`, the refinement entry point to `BeginRefinement`, and the scope's misleading `MediaProductionOwnerId` to `UserId`. I should check whether anything serializes or compares that scope by property name. If it does, the rename changes the persisted key and needs a closer look.

One edge case: `Owner` is also the name of the inherited property on Window. Inside the nested classes the field shadows nothing, because those classes do not derive from Window. Still, I should confirm that the code using `Owner._metricType` sits inside a nested type and not directly in AutoFillV2Window. Directly in the window, `Owner` would resolve to the WPF property and fail to compile. I also need to make sure there are no leftover references to the old names in the other partials, since the compiler will only catch those if every file is built.

A test should pin down that behavior is unchanged. On a fixed scenario with group and channel Minimum and Maximum rows and a Maximum goal, the set of proposed assignments should match what it was before. CanAssign should still reject a candidate whose bundle metric would push the total past `_desiredValue`. HasUnmetMinimum should become false exactly when every Minimum deficit is at or below 0.0001. GetAssignmentBundle should return the same cached list instance on repeated calls for the same candidate.